Several rule lookup methods take a local `System.IO.FileSystemInfo`, yet their parameter is named `_remote`. Their doc comments even say "対象のローカル ファイル" under that same name. This misleads anyone reading or calling them into thinking a remote path is expected. The parameter names and their XML doc entries should say "local" wherever the argument is a local file, so the signatures match what the methods actually take.

In this charset rules class, the `FileSystemInfo` overloads `GetCharset` and `GetEntry2` name their argument `_remote`, while their XML docs describe it as a local file. They pass it straight to `Find` or `FindEntry`. The mismatch probably arose from copying the remote overloads. It does no harm at runtime, but it invites confusion with the overloads that really take remote items. The same pattern repeats in sibling rule classes: `GetTransferType` and `GetEntry2` on the transfer rules, `IsAllowed` on the exclude rules, and `GetPermission` on the permission rules. I'll fix them all together so the naming is consistent.

The fix is a plain rename to `_local` in the signature, the `<param name>` tag and the body's call to `Find` or `FindEntry`. Nothing else changes, including the early returns and the casts. The rename is safe for positional callers. Any caller using the named argument `_remote:` would break, so I still need to search for that. No behavior changes, so no new test is needed beyond confirming the build still compiles.